The cooperative pathfinding priority queue no longer compiles. It imports a GridBuilder namespace that is probably now a class, which the other files import statically. It also uses C# index-from-end syntax that the project's compiler setup apparently rejects. Pathfinding must build again and behave exactly as before.

One using directive in this file stops it from building. `RensaTro.GridMap.Scripts.GridBuilder` is probably now a class rather than a namespace, since the other files switch to `using static RensaTro.GridMap.Scripts.GridBuilder`. `MapTypes.Scripts` also looks unneeded. Nothing in the queue code seems to use either, so I drop both instead of converting them to a static import. I still need to check that nothing here relied on `GridObject` or map types unqualified. The other problem is `^1` in the enqueue and dequeue paths. It needs `System.Index` support, which the compiler or runtime here probably lacks, so I replace it with the equivalent `priorityIndexes[priorityIndexes.Length - 1]`.

The behaviour should stay identical. On enqueue, the array has just been grown by one, so the last slot always exists. On dequeue, an empty array would throw with either form, so nothing changes there. A test should confirm that dequeue returns the minimum priority first. Within one priority, it should return the most recently added index first, matching the current order, and emptying a priority should still work.